When a null entry sits in a player's unit list ahead of the unit being removed, RemoveUnit deletes the null and leaves the intended unit in the list. Removing a unit should always take out that unit and also clear out any null entries.

Today RemoveUnit walks `units` and stops at the first index that is either null or whose `gameObject.GetInstanceID()` matches the given unit. That index is removed and the method returns. So if a destroyed or unset unit left a null earlier in the list, the call consumes the null and the real unit stays registered. The doc comment even describes this behaviour, which is not what callers want. Skipping nulls inside the loop would fix the mismatch but leave stale entries behind. I prefer to call `RemoveAll(x => x == null)` before the scan, so every null is purged and the loop only compares instance IDs. The loop then removes just the first real match, as before, and the comment needs rewording to say nulls are removed too.

The purge runs even when `unit` is null. In that case the call simply cleans the list, because the `unit != null` guard stops the loop from matching anything. Since `Unit` is probably a Unity object, `x == null` should also catch destroyed objects through Unity's overloaded equality. One thing still needs a look: a live `Unit` whose `gameObject` has been destroyed could still throw in the comparison. A test should cover a null placed before the target unit and check that both the null and the target are gone. It should also check that a duplicate of the target past the first match stays in the list.